Two problems show up in the database manager's group list. Cancelling the "Select Samples" dialog opened by the edit button leaks a pooled database connection, and the pool starts spinning once too many are out. Leaving an in-place description edit with Escape, or without changing it, wipes the group's description. Both should leave the data and the connection pool exactly as they were.

Right now editDescription treats a null label as an empty string and writes it to the Groups table. Its own comment says initData then shows the group name. But a null label only means the user cancelled the edit or made no change, so it should return early and touch nothing. On the edit path, the LoadDialog branch that handles an OK result checks the connection back in. The branch where the dialog is dismissed with LDCancelButton never does, so every cancel keeps one connection checked out. DatabasePool spins once more than 50 are out. I'm adding an else that checks conn back in rather than reworking the block into try/finally, which keeps the existing flow intact. I'm also calling databaseManagerPanel1.initData() in the form setup so the panel is populated like the others.

For the tests, the queue tests have a private ConnectionsInUse that reads DatabasePool's "used" list through reflection. I'm moving it to Db so both test files can use it. One test cancels the dialog and asserts that ConnectionsInUse is unchanged and mw_8871 still exists. Another calls OnAfterLabelEdit with a null label on mw_8881 and asserts both rows keep "Renamed 8881".